The 3D scene wrapper has no way to add or remove terrain or shallow-fog objects, even though the native scene can hold them. Actors also update in the order they were added, so Priority has no effect. Scenes should accept these object types, and actors should run ordered by priority, with ties kept in insertion order.

Right now the scene has AddObject/RemoveObject overloads for some object kinds, each forwarding o.SwigObject to native. Terrain and shallow fog have no overloads. I'll add matching pairs that forward the same way. The native side probably already accepts these types, but I still need to check the SWIG bindings. A test should add a terrain and a fog and confirm the native object list holds their handles in that order after the existing model.

For actors, InternalFrameBegin appends every queued new actor to the end of actors, so Priority is ignored. Sorting the whole list each frame would work, but List.Sort isn't stable and would lose insertion order among equal priorities. Instead, for each new actor I insert it just after the last existing actor whose Priority is less than or equal to its own. This keeps the list sorted and keeps ties in arrival order. If no actor qualifies, FindLastIndex returns -1, so the new actor goes in at index 0. Dead actors are still removed afterwards. The test should add a priority-5 actor before a default-priority one and expect the updates to run 0 then 5 on each frame.